The Dice Duels tests can pass even when the Dice Duels main tab throws. They only check the screens that end up showing, so a crash inside the tab's view model goes unnoticed. The duel flow tests, both Bob joining a duel and Ann reaching the menu with her ranked wins, should fail whenever that tab errors.

Right now the join-duel test ends by waiting for Bob's inventory to show "BonusRoll: " plus 6 minus the fee. The rank-up test ends with Ann's menu showing "RankedWins = " plus her win count. Both only look at visible state. If DiceDuelsMainTabViewModel throws while it refreshes behind these flows, the client probably logs it and keeps going, so each test still reaches its final screen and passes. Each player's Errors output already records stack traces. A check at the end that this text holds no "at DiceDuelsMainTabViewModel" frame catches the failure without changing how the flow itself is driven.

I put the check after the last wait, not earlier, because errors from lazy refreshes may only turn up once the final screen has loaded. Keying on the class frame keeps the test from breaking on unrelated noise. The gift test gets the same kind of guard, against GiftDuplicateManager frames, after waiting for its dice package.